In the hammer throw event the throw never finishes. Letting go after the spin shows the mole and hole, but the hammer does not leave the thrower or fly off. When it lands, nothing happens: no distance, no success or failure, no record check, and the event never ends. A throw should send the hammer off at the release speed. Its first landing should end the attempt, with a measured distance, or a fail if it lands outside the field.

Today `Fly` only turns on `moleAndHoleGO` and clears `moleHasBeenPositioned`. The hammer stays parented to the thrower, its rigidbody keeps its current state, and the `velocity` argument is never used. `OnCollisionEnter` is empty, so no landing is ever reported to `HammerThrower` or `HammerThrowEvent`. Also, `moleHasBeenPositioned` starts out false, which probably lets the mole-positioning logic run before any throw happens. Defaulting it to true means that logic waits until `Fly` clears it.

In `Fly` I detach the hammer, make the rigidbody non-kinematic and give it the passed velocity, so physics carries the flight. The landing is handled in the hammer's own `OnCollisionEnter`. It reacts only while `HammerThrower.manager.step` is `throwing` and the collider is tagged "Ground". The step changes right away, so later bounces and hits on other colliders are ignored. I measure from `rotationPoint` and zero the y components, so the hammer's height at contact does not count. The field's axis runs from `startPosTransf` to `endPosTransf`. A landing at or within half of `fieldAngle` from that axis scores its flat distance and sets the step to `hammerHit`. Otherwise the performance is 0 and the step is `failed`. I then play the hit clip, fill `result` (success only if in the field and at or above `objective`), set `recordBeaten` when the performance is strictly above `persoRecord`, and call `ActionIsOver`.

Tests should cover these cases:
- A landing exactly on the half-angle boundary counts as in the field.
- A landing at exactly the objective succeeds.
- A performance equal to the personal record does not beat it.
- A second ground contact does not change the result.